Only WaitWhile can be awaited in async code today. Awaiting WaitUntil or WaitForSeconds does not compile, so callers fall back to writing coroutines for simple waits. Both should be awaitable and behave the same way WaitWhile does, since they are very common yield instructions.

Today the extension class has a single GetAwaiter, for WaitWhile. It creates a SimpleCoroutineAwaiter and, depending on whether AsyncCoroutineRunner._instance exists, arranges for a coroutine to yield the instruction and complete the awaiter. Nothing in that body needs the WaitWhile type. The coroutine only yields the instruction to Unity, so an instruction of type object works just as well. I could copy the body once per yield type, but three copies of the runner setup would drift apart. Instead I move the body into a private static Run(object instruction). The WaitWhile, WaitUntil and WaitForSeconds overloads then just forward to it.

Each type still needs its own public overload, because await resolves GetAwaiter against the static type. A single GetAwaiter on YieldInstruction would not cover WaitWhile and WaitUntil, which are CustomYieldInstruction. The case where no runner instance exists yet has to behave the same for all three, and sharing the body gives that. A test should await each type from an async method and check that it resumes only after the condition or the delay is met.